Several UI test classes each keep their own copies of small helpers. One opens a menu entry and then fetches the resulting MDI child, another reads a message box's text, another picks rows in a selection dialog. The copies drift apart, for example First versus Single on the message box's label. These helpers should live once in the shared UI test helper, and each test should call that.

Right now the plan tests' OpenFromMenu calls Ui.Menu and then takes main.MdiChildren.OfType<T>().Single(). Their refusal handler reads box.Controls.OfType<Label>().Single().Text. StammdatenTests does the same menu dance, has its own Refusal helper that uses First() on the label, and has Select, Descendants and Pick for AWM_Mitarbeiters. MitarbeiterTests carries a private Waehlen<T, TRow>. TagesergebnisTests has its own Text(box). So the same logic exists several times with small differences.

I'll give Ui a generic Menu<T> that clicks the entry and returns the single child of type T. I'll also add Meldung(box) for message text, Waehlen, MitarbeiterWaehlen and Zeilen<T>. Each test class then calls those, and its private copies go away. The message-text helper has to choose between Single and First, and I should check that every message box in use has exactly one Label. The tests themselves should still refuse, open and pick exactly as before.